When the device uses a calendar other than Gregorian, such as Thai Buddhist, synchronization sends the server a wrong "updated" date. The year comes out 543 too high. The server therefore misses changes made since the last sync. The date sent must be the same under every culture.

When `modifiedSince` has a value, the query builder adds an "updated" parameter. It formats the date with a custom pattern whose separators are quoted. The quoting keeps the dashes, spaces and colons fixed, but `ToString` still uses the current culture. The current culture also supplies the calendar. Under th-TH the "yyyy" part is computed in the Thai Buddhist calendar, so the year is 543 higher and the filter asks for a date far in the future. I pass `CultureInfo.InvariantCulture` to `ToString`, which forces the Gregorian calendar. Swapping in a standard format such as "s" would change the text the server receives, so the pattern stays as it is. The conversion behaviour also stays the same: the DateTime is formatted as given, with no time-zone change. The comment needs updating to say this, and the file probably needs `System.Globalization` imported.

A test should set `CultureInfo.CurrentCulture` to th-TH, trigger a pull-to-refresh, and then check that an item saved on the server shows up. The test must restore the culture in a finally block.